The core's shell container currently registers only the client core's shell components. Nothing in it provides default coverage filters, a configuration factory or a profiler launcher. Covering unit-test task runners needs these, so resolving them from the shell container should work.

Right now `CoreComponentsFactory.AddShellComponents` is an expression body that only forwards to `ClientCoreComponentsFactory.AddShellComponents`. Any consumer asking the shell container for the default-filters provider, the configuration factory or the profiler launcher therefore finds nothing. I'm turning it into a block body. After the client-core call it registers three more components: a `DefaultFiltersProvider`, built from the `ISystemModuleFiltersProvider` and `IGeneratedCodeFiltersProvider` already in the container; a `TaskRunnerConfigurationFactory`; and a `TaskRunnerProfilerLauncher`.

Order matters here. `GetComponent` has to run after the client core has added its providers. So the client-core call stays first, and I use `GetComponent` rather than `TryGetComponent`. A missing provider should fail loudly instead of producing a filter set built on null. I need the `using` lines for the filtering interface namespace and the two new implementation namespaces.

The launcher still throws `NotImplementedException` when profiling starts, so for now only registration and resolution can be tested. A test should check that building the shell container resolves all three and that the default filters come from the system-module masks.